In MineShaft, the miner-spawning loop names its loop counter `miner_i`. That sits awkwardly beside the local `miner` GameObject in the same loop and does not match the usual loop style. The counter should get a plain name so the loop reads cleanly, with spawning behaviour left exactly as it is.

The loop starts at `minerList.Count` and runs while the counter is below `miners`. Each pass places a new miner at `gatheringPoint.position` offset by `Vector3.right` times the counter times `minerOffset`. It instantiates `minerPrefab` there, adds the `Miner` component to `minerList`, parents the miner under `mineShaftGroup`, initializes `minerList[counter]` with this shaft and calls `IdleMiner()`. The counter name `miner_i` is easy to misread next to the `miner` local declared just above the loop. A short conventional `i` is enough here because the loop body is small.

This is purely a rename. It covers the loop header, the position calculation and the `minerList` index used for `Initialize`. Every use has to change together so nothing still refers to the old name. Indexing by the counter still relies on the list having grown by exactly one each pass, and that does not change. A test would just confirm that spawning several miners gives the same positions and count as before.